On this form, the two "validate location" buttons do nothing. One is next to the destination location box and the other is in the cargo release section. A user can type a location number and click validate, but the location is not checked or resolved. No description appears, and the hidden destination id is never set. Both buttons should look up the typed location number. When it exists, the form should show its description and keep its id for later steps. When it doesn't exist, the input should be cleared and the id reset.

Both `btnValUbicacion_Click` and `btnValUbicacionCargoRelease_Click` are empty handlers. The buttons post back and nothing else happens. The hidden fields `hdnIdUbicacionDestino` and `hdnIdUbicacionDestinoCargoRelease` stay whatever they were. Other code that reads them probably ends up with a stale or unset destination. The description labels never fill in either.

I'll build a `UbicacionBLL` with `SupplyTrackPage.getLoginInfo()` and pass it the trimmed text box value. `SelectLocationByNumber` gives me something that `Select` then turns into a full `Ubicacion`. I still need to check what `SelectLocationByNumber` returns for an unknown number and whether `Select` returns null for it, because my not-found branch depends on that. On a match I store `IdUbicacion` in the hidden field, show `Descripcion` in the label, and write back `NumeroUbicacion` so the box holds the stored value. On a miss I set the hidden field to "-1", clear the text box, and set the label to "-1" as well, though an empty label might read better. The two sections use separate controls, so I'm keeping two separate handlers. Pulling the shared logic into a helper that takes the three controls would avoid the duplication, but two short handlers are easy to follow.

Tests should check several cases. A valid number should fill all three controls. A number with surrounding whitespace should still be found. An unknown number should reset the id to "-1" and clear the input. The cargo release button should never touch the main section's controls, and the other way around.